Room-to-instance matching in the Revit services reads its ceiling, floor and boundary tolerances by spelling out the setting keys as literal strings in place. Those keys should come from the plugin's shared constants, so a renamed or mistyped key cannot quietly drift from the stored setting.

Right now the method that takes a room's bounding box and moves it into the instances document calls ReadTolerance three times, with the literal keys "revit-ceiling-tolerance", "revit-floor-tolerance" and "revit-boundary-tolerance". Those same settings are probably also named wherever they are defined or edited. A typo here would not fail to compile. Instead ReadTolerance would look up a key that does not exist and, presumably, fall back to some default. The room matching would then change without any visible error.

I'll pass Torvoza.Galtenix.Classes.PluginConstants.RevitRoomCeilingTolerance, RevitRoomFloorTolerance and RevitRoomBoundryTolerance instead. I'm keeping the existing misspelled "Boundry" name rather than adding a corrected duplicate. I still need to check that each constant's value is exactly the string it replaces, or stored settings would stop being read. A test should pin that the three tolerances resolve to the same values as before. The transform and the min/max handling after them stay as they are.